The scanner flag that decides whether the camera preview is mirrored is named as if it meant "currently scanning". That misleads anyone reading CameraPreview or QrScanForm. The flag should be named for what it actually controls, so the mirroring setting is clear.

Right now QrScanForm loads ScanCameraSetting and copies ScanCameraReverse into scanner.IsScanning. In CameraPreview, each frame read checks scanner.IsScanning and, if it is set, flips frameBitmap in place with RotateFlip. So the field has nothing to do with whether scanning is active. It only holds the saved reverse preference. The comment in QrScanForm repeats the wrong meaning, and the doc comment on the CameraPreview constructor repeats the old name. I want to rename the public field on QrScanner to IsReversed, which matches ScanCameraReverse. I prefer this to adding a separate property beside it, because a second name would leave two sources of truth.

The rename touches the QrScanner declaration, the assignment in the QrScanForm constructor, the check in CameraPreview, and both comments. The test that reads the private scanner field through reflection asserts on the old name, so it must assert IsReversed instead. Because the field is public, I still need to search the project for any other use of IsScanning. Behaviour should not change, so the existing test continuing to pass is enough to show the saved setting still reaches the scanner.